When a model's .cmd file has no "kh:" line, the list of values returned for that feature holds a single bogus "-1" entry instead of staying empty. Callers should get an empty list when the file defines nothing, so no invalid value shows up as a choice.

The code reads the model's .cmd file line by line, and min and max both start at -1. Only a line containing "kh:" sets them. After the read, a loop adds every value from min through max to readlist as strings. If no "kh:" line exists, both values stay -1. The loop condition min <= max is true once, so "-1" is added and the list is no longer empty. The comment even records this. That sentinel leaks out as if it were a real value.

I could give readlist its own found flag, but -1 already means "not set" here. So the simplest fix is to guard the loop so it runs only when min is at least 0. A real range starting at 0 still works, and any min that stays negative adds nothing. I'll update the comment to match. A test should check that a .cmd file with no "kh:" line gives an empty list, and that a range starting at 0 still includes "0".